The game only checks whether an AdColony video is available once, when its ad manager starts. A video that becomes available later is never offered when the ranger dies. The death and continue tests work around this. They build the scene, flip the ad flags, and only then walk into the session by a separate path instead of the usual setup. Availability should follow the SDK while the game runs. The tests should then be able to start a normal session, change which videos are served, and see the death screens react.

Right now GameADCAdManager copies AdColony.IsVideoAvailable() into VideoAvailable only in Start. Anything that changes afterwards is invisible to it. That is why the test file splits its setup. Play calls Start and then Session, but AdColonyVideoComesFirstAndItsCompletionContinues has to call Start alone, set AdColony.VideosServed, and only then call Session. The "no video" death test uses the same order for the Chartboost flag. If I move the read into Update, the flag is refreshed every frame. I think that is the right fix rather than adding a refresh call at the point of death, because any code that reads VideoAvailable then sees the current value.

With that in place, the session helper no longer needs to exist apart from Play. I fold it into Play and keep its comment. The AdColony test becomes Play, set the flag, Die. The two death tests become one. After the cached-video path restarts the session, the test turns off Chartboost's VideosServed, dies again, and expects ContinueDieObj active and ContinueAdObj inactive, then "No" going to the menu. That chain pins down that a mid-session change in availability reaches the death screen. I rename the merged test to say both halves. The Chartboost app-id test's extra frame probably is not needed once Start has done its work, so I drop it. I should confirm the asserts on AppId and hasRewardedVideo still hold without it.

In GameScene, the setup loop currently appends " Screen" to every hidden object. I keep hiding them all but name only the ones the screen command should show: the map and the two tracker objects. The other objects need a check that nothing still looks them up by the suffixed name.